In the swipe handlers for the stage menu, the horizontal drag value is held in a variable named `temp`. The same value is called `tempdiff` or `sign` in the related stage and levels menus. The name says nothing about what the value means, so the edge-damping conditions are hard to read and to compare across menus. I want it renamed to a clear, consistent name with no change in behaviour.

In the drag handler, `temp` holds `gesture.startPosition.x - gesture.position.x`, the horizontal distance the finger has moved from where the drag began. Its absolute value sets `time`, which is floored at 0.5. Its sign decides whether the damped `realLimitedPosition` is applied at the first page (`curToggle == 0`, `temp < 0`) or at the last page (`curToggle == countOfStages`, `temp > 0`). The trouble is purely the name. A comment even has to explain that `temp > 0` means a leftward drag. The sibling menus use `tempdiff` and `sign` for the identical quantity, so nothing tells a reader that they are the same.

I'm renaming it to `dragDistance` everywhere it appears in this handler, including the comment. I'm using the same name in the other swipe and menu handlers, so all the edge-damping code reads alike. I'm not restructuring the shared logic; this is only a rename. Every comparison, the 0.5 floor and the position math stay exactly as they are. The only thing to check is that no other local in scope already uses the new name. A manual swipe at both ends should behave as it did before.